After a password change, a cached database that was written under the previous password no longer loads. The header reader picks only the first transform registered for the mode named in the "m" attribute. If that transform holds the new password, decrypting content that was encrypted with the old one fails, and the cache cannot be read. What is wanted is for loading to still succeed when the data was written with an older key that is also supplied. Then a user who changes their password keeps their local cache instead of losing it.

Today ReadDatabaseHeader reads the "m" attribute and walks supportedTransforms. It stops at the first non-null transform whose Mode equals the parsed value and throws "Unsupported transform mode" if none matches. It then advances the reader and opens the content stream with OpenContentStream. That stream is passed straight to that single transform's DecryptStream, and an XmlReader with CloseInput set is created over the result. The code moves to content and checks for the database element. The outer reader is consumed lazily through the decrypted stream. When several transforms share a mode, for example one built from the current password and one from the old one, only the first is ever tried. That is why a cache saved with the old password fails after a change.

To let the others be tried, I collect every matching transform in order. A non-seekable stream that has been half-read by a failed attempt cannot be rewound, so I copy the whole content into a MemoryStream once and close the content stream. Each attempt then decrypts a fresh MemoryStream over the buffer's bytes. Buffering also changes the contract in the doc comment. The element's content and end are now read up front, rather than when the returned reader is disposed. I rewrite the summary to match that, and I still need to check that callers don't rely on the outer reader's position while the inner one is open. An alternative would be to match on some key identifier in the header. There isn't one, though, and adding it would break files that already exist. Trial decryption works with what is already written.

A wrong key can fail in several ways: inside DecryptStream, when the XML is created, in MoveToContent, or in CheckStartElement. So each attempt catches any exception from creating the reader, MoveToContent or CheckStartElement, disposes that attempt's stream, and moves on. The exception filter applies only while more transforms remain, so the last failure propagates unchanged. If no transform matches, the existing exception still fires. One edge case: a wrong key might yield bytes that happen to parse as a database element. That would surface as a later read error, not as a fallback, and is probably rare.

The caller side is where the old password gets passed in and an extra transform is registered for the same mode. The DbAccess constructor seems to take it now, but that still needs a look. A test should save a cache with Pw1, reopen it with Pw2 as the current password and Pw1 as the old one, and assert that LoadFromDisk succeeds and the stored row can be found.